The restore stream that reads compressed backup blocks hangs or fails when a caller asks for more bytes than are left in the archive, or when the underlying stream runs dry early. Its Read keeps looping and tries to read block headers past the last block. It should instead return whatever it managed to read, with zero at the end, as a normal stream does, so restores finish cleanly.

Read loops while count > 0. When the current block can't satisfy the rest of the request, it drains remainingBlockBytes from baseStream and then calls BackupArchiveScribe.ReadCompressedBlockHeader to start the next block. Nothing checks IsFinalBlock before that header read, so once the final block is drained, a request for more data makes it try to parse a header that isn't there. Nothing checks for a zero-byte read from baseStream either. On a truncated input, count never shrinks, and the loop spins forever. The comment says the loop runs until the request is filled, which is exactly the wrong contract at end of archive.

I'll add exits rather than throw, so the method returns a short count as a Stream should. A zero-byte read in either read site breaks out of the loop. Header reads stop once IsFinalBlock is set. After draining the partial block I `continue`, so the loop re-evaluates cleanly instead of falling through. Zero-length final blocks and a request that ends exactly on a block boundary still need care. Tests should cover reading past the final block, which should return the available bytes and then 0, and a truncated base stream, which should return without hanging.